The warehouse grid display code compares product and location statuses against bare numbers (701/702 for products, 801/809 for locations). Nothing says what these numbers mean, and they are repeated across several manager screens, so a change to a status code could easily be missed in one place. The comparisons should use the shared, named status definitions from the domain so the intent is readable, while the text shown in the grids stays exactly as it is today.

In this form's custom display-text handler, the PRODUCT_STATUS column shows "Product_Active" when the value is an int equal to 701 and "Product_InActive" when it equals 702. For WAREHOUSE_STATUS it shows "Location_Active" for 801 and "Location_InActive" for 809. Anything else shows blank. The trouble is only that the codes are literals. Other screens (products, location lists and imports) hard-code the same numbers, so I'm replacing them throughout with the named constants in WMS.Domain.Enumerators: ACTIVE_PRODUCT, INACTIVE_PRODUCT, ACTIVE_LOCATION and INACTIVE_LOCATION. A local const or a per-form dictionary would just create one more copy of the numbers, so I'm not doing that. I need to check that those constants hold the same integer values and are int-typed, so that Convert.ToInt32 comparisons still compile and behave the same.

I'm deliberately keeping the structure as it is. The WAREHOUSE_STATUS branch still tests e.Value is string before converting, while the sibling location form tests is int. That difference probably deserves a look, but changing it would alter behaviour and isn't part of this cleanup. A test should confirm that each of the four codes still maps to its localized text and that other values, and null, still give an empty string.